This is a small readability cleanup in the BriviTor code, with no change in behaviour. The `templatePath` variable is declared on one line and assigned a few lines later. The loop that builds the `@column` parameter list for GameEvent keeps a second counter that always equals the loop index. One XML doc comment on `ComItem` wraps at an awkward point. Each of these should be tidied so the code reads plainly.

In the template setup, `templatePath` is declared as a bare string and then assigned on its own line from `Path.GetDirectoryName(Application.ExecutablePath)`. Folding the declaration and the assignment together changes nothing at runtime. In the GameEvent insert builder, the for loop starts `c` at -1 and pre-increments it while writing `columns[++c, 0]`, then reuses `c` for `columns[c, 1]`. Since `c` rises exactly once per pass through `i`, it is always equal to `i`. Indexing both slots of `columns` by `i` gives the same rows, in reader order, with the same "@" name and the uppercased declared type. The `insertInto` text and `columnCount` are unaffected. The later binding, which treats INTEGER as Int64 and everything else as String, probably reads `columns` by the same row index, so it should see identical data. That is worth a quick look, though.

The `ComItem` summary keeps its wording and only re-wraps. No caller or signature changes, so nothing else needs to be touched. A useful check is that, for a table with columns ID and Time, the built parameter list is still "@ID, @Time" and `columns` holds matching name and type pairs at indices 0 and 1.